Several command-handling methods in the AccelViewer code are harder to read than they need to be. The two setup routines for memory-write mode and time setting return a true/false "failed" flag, but the local holding that flag is named as if it were an integer. Two command-sending routines return their "unexpected result" code of 99 through a needless narrowing cast. Both slow down and mislead anyone reading the error handling. I want the naming to match the types and the return statements to read plainly, with no change at all to what any of these methods do or return.

The code today has two methods, fncMemModeCheckAndSetting and fncTimeSetting, that are declared to return bool. Each declares a local named iRet, sets it to false, switches on an Int32 command result, sets it to true in the NG, timeout and default branches after showing a warning, and returns it. The "i" prefix is used elsewhere in these methods for integers such as iCnt and iCmdRet, so iRet reads as though it carries a numeric code like iCmdRet. That is wrong. The value is just a failure flag, and the name invites a reader to look for a comparison against RET_CMD values that never happens.

I'll rename the local to bRet in both methods. The rename covers the declaration, the three assignments in each switch, and the return. The variable is a method-local, so nothing outside these two methods can refer to it. The only thing to get right is catching every occurrence inside each body, or the file won't compile. A missed one shows up at compile time, not at run time, so the risk is low.

The second part is about the fallback branches of two command-sending routines, one of them fncMfsensorCmdSend and the other higher up in the file. In the default case they log or show an error and then return ((Int16)(99)). The comment there explains why 99 exists: it stays apart from the RET_CMD codes so callers can tell an unexpected result from an NG reply or a timeout. That reasoning stays. What I want gone is the cast. I don't need to check the declared return type to know that dropping it is harmless, though I'll still look. If the method returns Int32, as the Int32 handling of iCmdRet around it suggests, the cast narrows 99 to Int16 only for it to be widened back. If the method returns Int16, the C# compiler already lets a constant int expression convert implicitly when the value fits, and 99 fits. Either way, a bare 99 produces the same value with the same type at the call site.

I thought about replacing 99 with a named constant or adding a member to RET_CMD. That would mean adding a new name, and every caller that compares against 99 would have to be checked. It also goes beyond a readability cleanup. For now I'm leaving the literal and its explaining comment as they are.

As for what else needs to change, I don't expect callers to need anything. The bool methods keep their signatures and semantics. They return false when memory mode is unused or the command reply is fine, and true on NG, timeout or an unknown result. The two sending routines still return 99 on the unexpected path. It's still worth a quick search for callers that compare these returns, to confirm none of them depends on the result being typed Int16 through an intermediate variable. The message strings and MessageBox calls stay as they are.

A test should pin the behaviour that must not move. For each of the two bool methods, feeding the NG, timeout and unexpected command results should yield true, and the normal reply should yield false. For the sending routines, an unexpected command result should still return exactly 99, distinct from every RET_CMD value. Since the change only renames a local and removes a cast, the main check is that the project compiles cleanly and these return values match what they were before.